When a cloud storage holds only objects that use a custom serializer, such as window layouts backed up alone under their own key, restoring one element fails or returns nothing. The restore should give back the object that was stored under the requested key.

During a single-element restore, the code decompresses the content and adds it to serializableRawObjects under interKey. It then always calls Deserialize with String.Empty. For built-in serializers this works, because that element carries the view model and view keys. A custom serializer, however, looks up the token itself in serializableRawObjects. With an empty token it searches for the empty key, and nothing was stored there. So the object can never be found.

The fix is to pass interKey when dataObject.UseCustomSerializer is true, and to keep String.Empty otherwise. This leaves the built-in path exactly as it is. I could change the custom-serializer branch so it falls back to the only stored entry, but that hides the mismatch. Passing the key that was actually used is clearer. The comment in Deserialize also needs updating, because it currently describes the empty-key behaviour.

A test should back up a layout wrapper alone under the WPF view token with its own storage. It should then restore it by that key, check that no error states are reported, and check that the layouts match.